The new-draw notification and the draws details grid each turn a draw's category into a prize value by indexing the tiers table with category minus one. The wanted outcome is a single shared category-to-value lookup that both places use, so the "Rs" figures stay consistent.

Right now the notification handler in Form_Main builds each line as "Draw N, Rs X, date", and X comes from MyFunctions.Tiers(d.Category - 1). Form_DrawsDetails does the same with Tiers(category - 1) inside its loop over categories 1 to 8. So both callers know that categories are 1-based while the table is 0-based. If that offset is ever dropped in one place, it shows the wrong prize value or throws when the category is 8. I want a TierOf(category) helper in MyFunctions that takes the 1-based category and owns the offset. Then both callers pass the category as it is.

The text of each notification line should stay the same. Only the lookup moves. A test should check that TierOf returns, for categories 1 through 8, the same value the old Tiers(category - 1) indexing gave. It should also check that a notification for a known draw reads the same before and after.

The ReadBonds change in MyFunctions is separate: the filter that skips empty lines goes away, and lines without a category are still dropped by the length and emptiness check. I still need to look for any other Tiers(... - 1) users in the project.